Several game-flow tests reach their screens by shortcut: they unlock menu bits directly, push the ranking-bonus or background-load form themselves, or hard-code which talk a locked menu shows. As a result they pass even when the events that should open those menus, pay the ranking bonus, open the next map, load the next background or bring a customer's present never fire. The tests should reach each of these the way a player does, through time passing, money, population and buildings. Then a broken event condition shows up as a failing test.

Today the chat and other-apps test calls `h.Data.OpenMenu(13)` and `OpenMenu(14)`, and the highscore test calls `OpenMenu(21)`. The ranking-bonus test builds `SubForm.CreateRankingBonus(1, rankingData_[0])` and opens it directly. The background test opens `new SubForm(63)`. Each of these checks what the screen does once it is open, but not that the game ever opens it. The month and hour events are the part most likely to regress, and apart from the year-end report none of them are covered. I want every one of these entry points to go through the clock.

For that I need two harness helpers. One sets the time to 30 seconds before the next hour, keeping the hour at 23 or below so it never wraps past midnight, and then runs until the hour passes. The other sets a month, runs the next hour, and taps away whatever talks appear until the game screen is back. With these, the highscore test plays to November and the chat test plays to October. The comments then state which month opens which menu, which is what the tests should pin down.

I fold the separate ranking-bonus test into the year-end test. Before the clock runs to the end of December, I add 50000 of money as income. The expected score then gains a 50000 profit term on top of the per-users, person, satisfaction and asset points. That amount should also put the station first. From the ranking screen (44), SOFT_LEFT should bring up `TYPE_RANKING_BONUS`. I read the `RankingData` for the score through `GetRankingData(score)` rather than assuming `rankingData_[0]`, so the coin and prize checks match the rank actually reached. First place should give the map's car through a get event (3) and set `rankingBonusGotten_`. After that, `mapList_[1]` must stay closed until the next hour. Then its name shows and it is open. This checks the ranking-achievement event, not only the form.

For the background, I set TownLv to 2 and the population to exactly `popEventData_[1].population_` for the current map, and put the clock 30 seconds before midnight. The month-end level-up should then push 63 over its screen (42). After that, background level is one higher and TownLv is 3. The equality edge matters here: the population sits exactly at the threshold, so the test also shows whether the comparison is inclusive.

The talk test assumed the locked research entry shows `talks_[1]` and closes in two presses. That ties it to a table index. I check instead for the visible text "这个菜单还" and press ENTER up to four times while the top is still a talk. I also add a test that brings a customer to level 5 with four `LevelUp` calls. It should receive its present event, increase the first item's stock, and show the "name Lv5" bar. Five built facilities should then make a shop ask to leave at the next hour, and accepting "放弃委托" costs 100.

Other tests need the same treatment. The expansion test should open menu 5 through three facilities in July and menu 6 only after one expansion. The target-customer and train-set tests lose their `Unlock` helper. Because real hours now bring more talks, `CloseTalks` needs a higher bound, and a few places need an extra `CloseTalks` before waiting on a popup.